When the bootstrapper relaunches itself, only the Repair action carries over to the new process. Uninstall, Modify, Layout (including any chosen layout directory) and Help are dropped, so the relaunched run does the wrong thing. Every launch action should be passed on faithfully.

The code that builds the command-line arguments for a relaunch switches on command.Action and only handles LaunchAction.Repair, which it maps to "-repair". For any other action, cmdArguments stays at whatever it was before the switch, probably empty, so the new process probably falls back to its default action. That explains why uninstall, modify, layout and help requests are lost. The fix is to extend the same switch with the matching WiX switches rather than build a separate lookup. That keeps the mapping in one place, next to the display switch that follows.

Layout needs care. When command.LayoutDirectory is set, it must follow "-layout" inside quotes so a path containing spaces survives. When it is null or empty, plain "-layout" is passed. Install still falls through unchanged. I also drop the now-unused Enums and Events usings here. A test should check that each action yields its own switch, and that the layout directory is quoted correctly.